The pathfinding routine in PathAnalizer is hard to read because its key loop variables carry opaque names. `jj_b` is the index of the neighbouring block point being examined, with 0 meaning the straight way. `jj` is the block point the train will reserve on leaving the current semaphore. `do_a` decides whether a found station is accepted as a target. Anyone tuning the weight multipliers or debugging reversal detection has to work out these meanings first. The names should say what the values are, and the comments should use the same words. Pathfinding behaviour must stay exactly as it is now.

The search loop in this method walks each semaphore's forward and backward neighbours. The forward loop runs over `semaphore_next_block_point[semaphore[point]]` and the backward loop over `semaphore_prev_block_point[semaphore[point]]`. Both loops use `jj_b` as the index into those arrays. The same index picks the neighbour from `semaphore_next` or `semaphore_prev`, gates `pathChangeWeightMultiplier` when it is not 0, and feeds `checkoccupation_by_blocker` and the end-semaphore side checks. It is also stored into `pathfind_block_point_number` and used to read `semaphore_increment_change_next` or `_prev`. `jj` holds `get_next_point(point, 1)` or `get_next_point(point, -1)`. It is compared against the block point the train arrived through to detect a reversal, and it is stored into `pathfind_point_to_reserve`. Further down, `do_a` is a flag cleared for hump-yard type-3 paths and for stations next to points whose `station_border` is -10.

Nothing is broken. What's needed is readability, because the names hide the meaning. The arrays these values go into already have descriptive names: `pathfind_point_to_reserve` and `pathfind_block_point_number`. Renaming the locals to `point_to_reserve` and `block_point_number` makes each store read as a direct match. I rename `do_a` to `accept_station`, since it only decides whether the station becomes the search target.

I could also pull the shared forward and backward logic into a helper. The two loops are nearly identical. The differences are the next or prev arrays, the `indirectWayWeightMultiplier` on distance in the backward loop, the sign passed to `get_next_point`, and the `pathfind_forward_direction` value stored. Refactoring that now would mix a behavioural risk into what should be a pure rename. I'd rather keep this change mechanical and leave any merging for a separate step.

I have to be careful about scope. Both `jj` and `jj_b` are declared once near the top of the method and reused by both loops. So I rename the declarations and every use inside the loops, and miss none, or the method won't compile. The names `i` and `point` stay as they are. I should still check that `point_to_reserve` and `block_point_number` don't collide with a field or local elsewhere in this partial class. A same-named field would be shadowed silently. The partial class may be spread over other files, so a search across the project is worth doing. I also need to check whether `jj` or `jj_b` is used anywhere else in this method, beyond these loops, and rename those uses too.

The comments should follow the new names. The note on the forward loop should say block point number 0 is the straight way. The reversal comment should refer to the exit block point as `point_to_reserve` instead of `jj`. The comment about the station filter already describes what the flag does, so only the identifier changes there.

No behaviour should change, so the check is that paths come out identical. It would help to run the pathfinder on a few fixed layouts before and after. Those should include a route that needs a reversal, a blocked block, a sorting-hill point, and an end span approached from both sides. Then compare the returned point sequences and weights. A clean compile plus matching results on those cases covers the risk of a missed rename, and of a shadowing mistake that quietly swaps one value for another.